The story start currently gets the wrong data. The story inventory offers every world object, when it should offer only the first house. The DigPoint spawn order is empty, so digging yields nothing. The sprout and sunflower sprout that the first dig points should give need to be wired in. Dig points and object bubbles can also be grabbed and moved like ordinary objects, and they should not be.

Right now the build step fills s_storyInventoryData from s_worldEntries.ToArray(), the same list that feeds s_allObjectsData. As a result the story inventory is simply a duplicate of the all-objects menu. The random spawn order already uses s_firstHouse.m_objectMenuEntryData, so the story inventory should be limited to that same single entry. The DigPoint spawn order is built by calling SpawnOrder with only the category, which leaves it without entries. The bubble prefab file now builds s_sprout and s_sunflowerSprout as plain pinnable objects, and I pass their m_objectMenuEntryData into that DigPoint SpawnOrder. For this to work, BuildBubblePrefabs has to run before these assignments. It probably does, through the build calls that run earlier in the sequence, but I still need to confirm the ordering. If it ran later, the sprouts would be null at the point the spawn order is made.

BuildObjectBubble and BuildDigPoint both go through World<T>, which produces an ordinary manipulable world object. I will set m_canBeManipulated to false on each, so the player cannot pick up a bubble or drag a dig point. I could strip these objects out in the manipulation code instead. Setting the flag on the prefab is more local, and it matches how DigPoint already removes itself from s_worldEntries. A test should check three things: the story inventory contains only the first house, the DigPoint spawn order lists exactly the two sprouts in that order, and both prefabs report that they cannot be manipulated.